A web reference method can only be created under a concrete WebReference parent, not through the generic parent interface. The other web reference types, their parameters and web service methods also need this. It should be possible with the name and the names and description from the web reference recorded, and with no child collection left null.

Today the public WebReferenceMethod constructor takes a WebReference, a name and the original description, name and WSDL name, and has an empty body. It probably forwards to a constructor on the generic IParent<WebReferenceMethod> that does not exist yet, the same way WebReferenceStructure forwards to its IParent overload. The key-only constructor, used when loading or merging, starts the three child sequences as shared empty sequences. I am adding the IParent overload. It builds on parent.AsAbstractObject and sets the input parameters, output parameters and metadata to those same shared empty sequences, so a fresh method never exposes null. Inside EnterWriteLock it calls SetName and assigns OriginalDescription, OriginalName and OriginalWSDLName. OnAfterInit runs while the lock is still held, and ExitWriteLock runs in a finally block.

I am keeping the IParent version as the one real constructor rather than adding more WebReference-typed overloads. That matches the matching constructors going into WebReference, WebReferenceStructure, both generic parameter classes and WebServiceMethod. A test should build a method through the IParent overload and check four things: the name and the three original fields match the arguments, all three sequences are empty but not null, the parent is set, and the WebReference-typed constructor gives the same result.